The run timer currently counts from the first tier's start and carries across later tiers and retries, so elapsedTime reports the whole run. It should cover only the current attempt, so that each stage or retry reports its own playing time.

Right now startTime is set only as part of the run-wide setup that isRetry guards. Later scene loads, such as Next to the Silver tier, skip that setup, so elapsedTime keeps counting from the Bronze start. The isRetry doc comment even lists start time among the things that survive a retry. That is exactly the behaviour I want to drop. The simplest fix is to reset startTime = Time.unscaledTime on every stage creation, just before CreateStage. I will keep it tied to isRetry for nothing else, so gold, gem and resurrections stay run-wide.

The comment on isRetry must stop promising that start time is kept. The test NextKeepsTheRunTime in TierStageEndTests pins the old behaviour: it asserts that the elapsed time after Next and Exit has grown by at least 5 since the Bronze start. It has to go. A replacement test should probably check that elapsedTime after Next counts only the Silver attempt.